The summon cost ledger tests use plain `new object()` life tokens, which are equal only to themselves. That cannot tell identity matching from value equality. The tests should fail if the ledger treats a different life whose value happens to be equal as the same life.

Today `Life` and the "other life" token in the consume theory are both `new object()`. For `object`, `Equals` is reference equality. So a `SummonCostLedger` that compares lives with `Equals` and one that uses `ReferenceEquals` look the same to these tests. The risk is that a real life token with value semantics gets matched to a later, different life. The test would never catch that.

I will build every life token through one small factory that returns `Tuple.Create(7)`. Two such tuples are `Equals`-equal but are distinct instances. Now the `sameLife == false` cases hand the ledger a value-equal stranger, and the theory still has to see a zero Eitr and zero Health outcome there. The follow-up `TryConsume(Id, 7, Life, true, ...)` must still return false once the entry is consumed. I add a comment explaining why tuples are used, so nobody "simplifies" the factory back to `new object()`. The ledger itself probably needs a look to confirm it compares by reference.